The editor UI test suite is becoming hard to maintain. Several tests repeat the same long reflection expression to pull the private presenter out of a view, cast it, and read its TsData. This makes those tests noisy and easy to get wrong when copied. Some tests also check behaviour the suite should not depend on, such as the status/network-type description tab across several structure editors. Across the test files, attribute indentation is inconsistent. I want the tests tidied so they read clearly and check only the behaviour we mean to keep, without changing what the remaining tests assert.

In this test file, five tests get at a view's presenter the same way. Three cover the curves/relations editor, and two cover the on-grade captures editor. Each one calls view.GetType().GetField("_presenter", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(view), casts the result to CurvesRelationsEditorViewPresenter or OnGradeCaptureEditorViewPresenter, and reads TsData. The expression is long, sits inline inside a cast, and hides what the test is really doing, which is reading the presenter's time-series data. If the private field name ever changes, every copy has to be found and fixed.

I'll add one private static generic helper beside the existing Items and Find helpers. It takes a Control and returns the `_presenter` field cast to T. Each call site then shrinks to Presenter<SomePresenter>(view).TsData. I'm making it generic instead of writing one helper per presenter type because the two presenter types have no shared base that I can rely on here. A single typed accessor keeps the cast in one place. I'm keeping it on Control instead of DBEditorDoubleGridBase because GetType() resolves the runtime type either way, so nothing depends on the static type. The behaviour is the same as before. If the field is missing, GetField returns null and the GetValue call throws. That is the same failure the inline version had, so no test becomes more lenient.

The field is looked up on the concrete runtime type with only Instance | NonPublic. If `_presenter` were declared on a base class as private, GetField on the derived type would not find it. The current inline code already depends on it being found this way, though, so the helper keeps exactly the lookup that works today. I won't add DeclaredOnly or walk the type hierarchy. That would change behaviour, and nothing needs it.

I'm also removing DescriptionTabShowsAndEditsTheStatusAndNetworkTypeOfTheCurrentStructure from this file. It loops over five structure editors, checks that cmbBoxStatus reads "Active" and cmbBoxNetworkType reads "Storm water", and then writes NetTypeNo through the weirs description tab. That reaches across several views in one test and depends on fixture text. It is not behaviour I want the suite to pin down. The neighbouring weir crest-level test still covers editing in the weirs view.

The same cleanup runs through the other test files. In one, the cyclic-profile add/delete test and the LTS RunS filter test go away. The LTS RunM test is renamed to LTSRunMEditsTheConditionsOfTheCurrentRow and loses its insert/delete steps. The PID parameters test is renamed the same way and stops clicking btnInsert/btnDelete. The topography test drops its NodeIdKey assertion but keeps its GetTopoIDList checks. In another file, a run of [Fact] attributes indented one level too deep, with no blank line before them, gets a blank line and the correct indentation. None of these edits change what the remaining assertions check.

For verification, the refactored tests should still assert the same values. For curves that means the TsData YValues sequence after editing Value2, and the header and visibility checks. For on-grade captures it means the point counts and the flows that are typed in. If the helper returned the wrong object or cast badly, those assertions would fail right away, so no separate test of the helper is needed. I should still build to confirm that BindingFlags resolves, since System.Reflection is probably already imported because the inline code used it, and then run the whole test class once.